The chart setup code uses inconsistent names for the same kind of initializer. One BarChartRenderer file calls `Constructor(...)` on line styles, fills, ticks and gridlines. Another part of the same module calls `Set_Defaults(...)`. ContourRenderer and ChartPresets call `Init(...)`. A reader can't tell that these do the same job, and `Constructor` is misleading, because nothing is being constructed: an existing member is being reset to a configured state. Every initializer call in this file should use the shared names that the other renderers are moving to. The parameters and the resulting chart defaults must not change.

This file's default-setup routine sets up the whole bar chart. It covers the plot background frame and fills, the legend fill and frame, the cumulative and bar-extend lines, four gridline slots, and four axes with major/minor ticks and major/minor gridlines. Each of these objects is initialized through a method literally named `Constructor`, even though the call happens on a member that already exists. The sibling code expresses the same intent with `Set_Defaults` or `Init`. So the codebase has three names for one idea, and in VB the word "Constructor" especially suggests `New`, which is not what happens here.

The other renderers are being moved onto a common vocabulary, and I want this file to match. Line-style objects with the (num type, direction, width, color) signature use `Configure`. Fill objects take just a color and use `Reset`. Tick objects take five arguments (a flag, 1, a length of 6 or 3, 0, and a color) and get `ConfigureDefault`. Gridline objects take a single preset index and get `ApplyPreset`. Each kind keeps its own verb because the signatures and meanings really differ. A fill reset to white is not the same operation as configuring a line's direction and width, and a grid preset number is a lookup, not a configuration.

The alternative would be to keep `Constructor` and rename the others to it, since it already appears in the most call sites here. That would entrench the misleading name, and it would also collapse four different signatures under one name through overloading. Overloading hides which kind of object is being set up, especially inside the `With Axis(n)` blocks, where `.TickMajor` and `.Line` sit next to each other. Distinct names make those blocks read correctly.

This is a pure rename, so every argument must stay byte-for-byte the same. PlotData.BackgroundFrame must stay Diagonal, width 4, black, with ShowBackgroundFrame still gating it. The legend frame must stay width 1. CumLine, BarExtendLine and GridLine1/2 slot 1 must stay Horizontal DarkBlue, and slot 0 Vertical DarkRed. Axis 0 and axis 3 get major ticks with a leading 1, axes 1 and 2 with 0, and all minor ticks with 0. Gridline presets are 0 for axes 0 and 1 and 1 for axes 2 and 3. The `Enums.` qualification and the fully qualified `System.Drawing.Color` stay as they are. Statements like `.Line.Active = 1` that follow `Configure` keep their order, so any flag that `Configure` sets is still overridden afterwards.

The method definitions on the line, fill, tick and gridline types need the new names. Every other call site of `Constructor`, `Set_Defaults` and `Init` on those types must move at the same time, or the project will not compile. I still need to search the project for stragglers, including the `Group`/`Multiple` overload used for ContourLines, which probably becomes `Configure` as well. Also unclear: whether anything reflects on these method names or serializes them, which would need a look.

A test should build the default bar chart state and assert the resulting properties. That means frame width, direction and color; fill colors; tick flags and lengths for each of the four axes; the gridline preset values; and the `Line.Active` values after setup. Compared against a snapshot taken before the rename, it proves the behavior is identical.